The editor's UI tests are unreliable under Mono. Each test builds its form on whatever thread xUnit gives it, but the form's awaits resume on the thread that first used Windows Forms. Tests need the form and its continuations on one thread, with failures reported back to the test.

Today the test host creates the form on the calling test thread. It installs a queue-based synchronization context there so that `Wait` can pump the form's await continuations, and it hands the form back for the test to dispose with `using`. Under Mono, continuations go to the thread that first touched Windows Forms rather than to the current context. Once a second test runs on another xUnit thread, its awaits resume on the wrong thread. Forms should therefore live on one dedicated STA thread.

So I am turning the host into a callback. It queues the setup, the test body and disposal as one unit of work for a long-lived background UI thread, and blocks until that unit finishes. It captures any exception with ExceptionDispatchInfo so asserts still fail the calling test with their original stack. Returning the form is no longer possible, since touching it from the test thread would defeat the point.

This means every caller changes. The simple start test and the save/reopen and revert tests wrap their bodies in a lambda, and the reopen and revert forms pass the file name as the trailing argument. FormJobTests can no longer build its form in a field initializer and dispose it in Dispose. Instead it wraps each test in a Run helper that sets m_Form inside the callback.

Whether the old QueueContext is still needed by `Wait` needs a look. A test should confirm that a form reopened from a saved file still shows its themed items after the await-driven load.